The simulated phone's screen dump lists buttons only by id and type, without their caption. Tests therefore cannot tell which step a reused button such as btn_agree belongs to, and cannot check what the user actually reads on it. The simulator should also behave like a real phone when a disabled button is tapped: nothing happens, and the test should get a clear error back instead of an apparent success. The goal is tests that check visible button text and disabled behaviour faithfully.

Today the onboarding test expects a line like "btn_agree Button (disabled)" and "btn_skip Button". TextViews, by contrast, already carry their quoted text, as in "title TextView \"Welkom bij SelmeTia\"". The same btn_agree id is reused across onboarding: it reads "Akkoord" on the conditions step and "Herinneringen instellen" after skipping. The test can only infer the step from other widgets. I want buttons rendered like text views, with the quoted caption after the type and any "(disabled)" flag after that. That gives "btn_agree Button \"Akkoord\" (disabled)". It reuses a format the tests already read, so I don't need a separate command to query a label.

For disabled buttons, I want a tap on btn_agree before cb_policy is ticked to leave the screen unchanged. The returned screen should carry the line "error: btn_agree is disabled". I prefer an error line in the dump over throwing, because the test can then assert the unchanged state and the error together in one screen. I need to decide how a button with no text renders, probably without an empty quoted string. Every existing test that asserts an exact "Button (disabled)" fragment will break, so those need a look.

The test should pin down the captions on each onboarding step and the rejected tap with its error. It should also check buttons on another screen reached through the menu: the pharmacy choice buttons "Kies de SelmeTia Apotheek" and "Andere apotheek kiezen". In the prescription setup test I also assert "Verwijderen" and "Opslaan" on btn_delete and btn_save, so the new format is covered in more than one activity.